The game field's lookup of tiles around a given tile only covers one fixed neighbourhood. New abilities, such as a ground pound that reaches farther and a leech with a tunable reach, need that area to have a configurable size. Every existing use must behave exactly as it does today.

Seven-Fold Strike calls GameField.instance.GetCustomGridAsListForPickups on each hostile's characterFieldElement. It picks a random free tile from that list to land beside the target. A target with no free tile is skipped, still costing the 0.25 second pause. The grid helpers probably have the neighbourhood size fixed inside them. So a caller such as Zero's ground pound (range 2) or the mutant leech (leechRange) cannot ask for a wider area. I am giving GetCustomGridAsList and its pickup variant an explicit range. I prefer that to adding near-copies of the helpers for each radius.

Making range required rather than optional means every caller has to be updated. Here the strike should still use only adjacent tiles, so it passes 1. The two JackalThugBoss lookups in DamageSurroundingCharacters and the adjacent-enemy count also pass 1. The null and empty checks on the returned list stay as they are. A test should confirm that with range 1 the strike still lands only on tiles next to each target. It should also check that a fully boxed-in target is still skipped.